During a fresh installation, asking for the ERP kind before any ERP database is connected goes wrong. The getter tries to create the warehouse database object, which asks for the kind again, and it reads from an ERP connection that does not exist yet. The kind should stay unread until the ERP database is reachable, and the installer should still store SubiektGT as the production setting.

Today the RodzajERP getter runs whenever the cached value is NONE. If ParOgolne_RodzajERP is missing from the production database, it builds a SqlConnection from Program.BazaMagazyn.BazaSQL. When Program.BazaMagazyn does not exist yet, building it asks for RodzajERP again, and that call lands back in the same branch. I guard the detection with an instance flag, wykrywanieERP. While detection runs, a nested call returns NONE instead of starting again, and the flag is cleared once the branch finishes. I also skip the ERP query when BazaMagazyn.BazaSQL is null, so the kind stays NONE and is read later. I prefer this to caching a guessed value, because caching NONE or a default would hide the real kind once the ERP database is connected. I still need to check whether anything else could leave the flag set.

The test fixture has to copy a new process. The settings handler and Program's static bazaMagazyn and bazaKadry fields outlive earlier fixtures, so besides resetting RodzajERP to NONE, the fixture clears those private static fields through reflection. After ZalozBazeProdukcji, the test should confirm that ParOgolne_RodzajERP exists in the production database and holds the integer value of RodzajERP.SubiektGT.